The VPN wrappers for Cisco AnyConnect and Fortinet no longer line up with the shared contracts vocabulary for client types, VPN event types and VPN messages, so this part of the solution does not build against the current contracts. Some of the reported meanings are also misleading. A failed VPN service shows up to callers as a status timeout. A second start shows up as a "bring to foreground" request rather than "VPN already running". The wrappers should report each situation under the contract's own terms, so that consumers can tell a failed connection, a status change, a confirmed connection and a credential prompt apart.

Today the AnyConnect wrapper builds its VpnMessageArgs from the older names: ClientType.UnknownClient and AnyConnectClient, and event types UNKNOWN, CONNECTED, CONNECT and TIMEOUT. Its messages are BringToForeground and StatusTimeout. The state-change handler starts with evType at UNKNOWN. It raises CONNECTED only when the state is CONNECTED, or when it is PAUSING while vpnApiLib.IsConnected is true. The notice handler looks only at MsgType_Error notices. When one contains "The VPN Service has failed" it raises TIMEOUT with StatusTimeout, and the comment says this is deliberate. The Fortinet wrapper follows the same pattern with FortinetClient, CONNECTING and CONNECT.

The contracts these wrappers report into now use a different set of names. Other projects are being moved onto them in the same pass, through fresh using directives, aliases for AccountType, IConnection and ILanInterface, and new presenter members. So the fix is mainly to rename everything onto that vocabulary. Where a rename also changes the meaning, I take the meaning that describes the situation. The "already running" branch reports VpnIsAlreadyRunning with ClientType.Common. Both the service-failure notice and the timeout path near the connect wait report ConnectFailed with VpnConnectionFailed. A dead VPN service is a failed connection, not a slow status, so I also update the comment above the notice check. The credential prompt becomes UserPromptCredentials. The client type becomes CiscoAnyConnect, or Fortinet in the other wrapper.

I could keep the old names as aliases in the contracts so the wrappers compile unchanged. That would leave two words for one event, and TIMEOUT would still be wrong for the service-failure case. Each consumer of the contract would have to know about both. A clean rename lets the compiler point at every caller that still switches on the old values, which is what I want.

The state handler needs care. Its default becomes StatusChanged, and the connected case becomes StatusIsConnected. The condition itself stays exactly as it is, and PAUSING still counts as connected only while the API reports a connection. The early return when the state has not changed also stays. I rewrite the comment to say that the other listed states go out as StatusChanged. In the Fortinet wrapper the connect callback still reads IsConnected for the tunnel, but it now always reports StatusChanged rather than CONNECTING. Its doc comment should say so.

The prompt loops match the username entry by PromptType. In the fill loop and in the loop that copies values into userPromptInfo.UserNames, I compare against Prompt_Input instead of Prompt_Username. Prompt_Input is probably the name the AnyConnect interop uses for a text field. The edge case is a prompt with more than one input entry, where each of them would get the user value. I still need to check against a real prompt set whether that can happen. The loops stay 1-based over PromptEntries and write into UserNames at index i − 1, unchanged. Everything that consumes VpnMessageArgs, such as presenters and business logic, probably switches on these enums and still needs a look to move to the new names.

A test should pin down a few things. An error notice containing the service-failure text raises ConnectFailed and VpnConnectionFailed with CiscoAnyConnect. A non-error notice raises nothing. CONNECTED raises StatusIsConnected. PAUSING raises StatusIsConnected only when IsConnected is true, and StatusChanged otherwise. A repeated identical state raises nothing. An authentication prompt fills the user into the input entries and raises UserPromptCredentials carrying the collected user names. For Fortinet, the XAuth request maps to UserPromptCredentials and the connect callback maps to StatusChanged.